The job tests should exercise the game only the way a player can, through the panels and buttons on screen. The death test also asks the server to re-enter the dungeon by a raw client operation. No player can do that, so the check says little about the real restart path.

Right now the death test waits for the DeathPanel and confirms the player has died. It then calls Operations.ReEnterDungeon directly, runs 30 frames, and asserts that the player is still dead and the DeathPanel is still on top. Only after that does it press the panel's restart button. That middle step sends a request the UI never sends. It tests a server refusal, not the player's flow, and it is out of step with the other job tests, which now click HUD buttons instead of pushing menus or firing operations. I'm dropping that block rather than rewriting it through the UI, because no screen offers re-entry without the pack.

Once the block is gone, the test still pins down the important path: death shows the DeathPanel, and OnRestartButtonPressed brings the player back alive with the panel closed. The Photon.MmoDemo.Client import was probably there only for Operations, and System.Reflection is probably no longer used either. I'll remove both and make sure the file still compiles.